After a position update, the machine's current base point (AktBasisPkt) does not end up in world coordinates. It is reduced to the offset it got from the GPS shift and is never placed back. It should match the antenna-derived world position, turned with the machine the same way the shield corners are, so callers get a usable base point.

In the position update, every shield point, m_cl_Shield_BasePoint included, has m_clDimensions.m_cl_BasePoint subtracted so the rotation turns the machine about the base point. Later the same base point is added back to the antenna, bottom-left, bottom-right and the other world points. m_cl_Shield_BasePoint is left out of that add-back. The comment says so plainly: it becomes zero, is not rotated or restored, and only receives clGpsDelta. So AktBasisPkt, which probably reads this field, comes out as a near-zero delta and not a world position.

My fix is to add m_cl_BasePoint back to m_cl_Shield_BasePoint next to the other points, and to drop the outdated comment. Whether it also needs to go through the rotation block should be checked. If it is zero relative to itself, rotating it changes nothing. The test should check AktBasisPkt against the expected world point (500.75, 600.3, 48.2), next to the existing bottom-left and bottom-right checks, so the offset from the antenna and the turning are both pinned.